Some parameter and local names in the icon-holder control's drawing and fade-animation code read badly. The Graphics parameter of drawIconHolder is called `e`, which suggests event args. The fade helper misspells "finish" as "finnish", both in its parameter and in a local derived from it. Rename these so the code reads clearly and searches for "finish" work. Rendering and animation must behave exactly as before.

drawIconHolder takes a Graphics named `e`. It picks an image from imageList1 based on mouseOn and mouseDown, draws it scaled to the control's Width and Height, and then disposes the bitmap. The name `e` is the usual name for PaintEventArgs in handlers, so a reader can easily think `e.DrawImage` is reaching through event args. processEventImage(start, finnish) builds animationBitmap by drawing `start` and then a copy of `finnish` made partly transparent by MakeTransparentImage. That opacity factor is computed from animationSteps and counter. The helper then disposes both inputs and invalidates. "finnish" is just a misspelling, and it carries into the local finnishBitmapWithOpacity.

This is a pure rename. `e` becomes `graphics`, `finnish` becomes `finish`, and the local becomes finishBitmapWithOpacity. I am choosing `graphics` over `g` because `g` is already the local Graphics inside processEventImage's using block. Keeping them distinct avoids confusion when reading the two methods side by side. I leave signatures, order of operations, disposal and the opacity arithmetic untouched.

Callers pass these arguments by position, so they should not need edits. I should still search the project for named-argument calls such as `finnish:` or `e:` against these methods, since those would break. drawIconHolder is public, so any external code using named arguments would also need updating. A test adds little beyond confirming the build. At most, a rendering check can confirm that drawIconHolder still paints the same image for each mouse state.